Under Mono on 64-bit X11, a form built on this base class can be maximised but cannot be restored. After maximising, setting the state back to Normal leaves the window at full size, or the reported state stops matching what is on screen. The maximise/restore toggle in the custom title bar therefore breaks on Linux. Maximise and restore should round-trip under Mono as they do on Windows. The form should fill the screen's working area and then return to the exact size and position it had before. Windows behaviour should stay as it is.

Today the shadowing WindowState property remembers the last requested state in requestedState and passes every set straight to MyBase.WindowState. The getter reports Maximized whenever the base reports Normal but Maximized was requested. That hides Mono's failure to read Maximized back from the window manager. It does not fix restoring, though: Mono never knows the form is maximised, so setting Normal is a no-op for it and the window stays big. Lying about the state in the getter cannot get around that.

My plan is to stop asking Mono to maximise at all. I detect Mono once by checking Type.GetType("Mono.Runtime"). Under Mono, maximising saves the current Bounds into a normalBounds field and sets Bounds to Screen.FromControl(Me).WorkingArea. Restoring writes normalBounds back and clears it to Rectangle.Empty. The getter then reports Maximized whenever normalBounds is non-empty, unless the base says Minimized. Minimize still goes to the base on every platform, and all requests off Mono go to the base as before. A non-empty normalBounds can only be set under Mono, so the getter just reports the base state on Windows.

There are edge cases. If the form is minimised while "maximised", a Maximized or Normal request first sets the base back to Normal before the bounds logic runs. Maximising twice must not overwrite the saved bounds, and restoring when nothing was saved must leave Bounds alone. Both are covered by the IsEmpty checks. The working area is used rather than the full screen so panels stay visible. Callers such as the title-bar maximise button probably need a look to confirm they go through this property and not the base one. Tests should pin the exact round-trip of Bounds and the reported state after maximise, minimise, and restore.